When an attachment insert fails, for example because of a duplicate guid, the attachments data layer does not report it properly. Add swallows the SQL error and then fails with an unrelated error when it reads the row back. AddModel lets that error escape rather than returning a failed result. The update path reads the error message even when there is no error. Callers need a failed insert to come back as an unsuccessful result that carries the real SQL exception, and a successful update to come back with an empty message. Without this, failures are hidden or misreported.

Right now Add calls SQL_Noreturn, which catches any SQL error into Remoteex and returns false. Add ignores that flag and always runs Get_ByGuid to read back the identity id. If the insert failed, nothing is found, and res.Object.id.Value throws. So the caller gets an exception that has nothing to do with the real cause, such as a duplicate guid. AddModel makes no attempt to catch, so that misleading exception goes straight to its caller. In the update method, resultOut builds Message from Remoteex.Message without checking anything. On success Remoteex is probably still null, which would give a null reference.

My fix is for Add to check resultXMLResult and rethrow Remoteex when it is false. The SQL error then surfaces as itself and the read-back never runs after a failure. AddModel wraps the Add call in a try/catch, puts the exception on result.Exception and returns early. The ResultSet is expected to report Succes as false in that case; the tests assume this, but it still needs a check. I could have made Add itself return a ResultSet, but other callers probably depend on its int return, so throwing keeps that signature. For the update, Message becomes "" on success and Remoteex.Message only on failure.

Callers need matching changes too. AddAttachment in the document-with-attachment class should write the link row only when the attachment was stored. AddUpdate_AttachmentVisual_PDF should pass on the status and the object. Tests should pin three things. A duplicate guid passed to AddModel should give Succes false with a SqlException. A successful update should return Message "". Adding a visual PDF to a document that does not exist should report failure with an exception.